The particle rendering code has names that say the wrong thing. In the routine that builds the per-particle quad vertices, the corner locals hold different corners from the ones their names suggest, and a comment has to warn readers to ignore the names. The batch loops misspell their remaining-count variable, and several draw calls pass a triangle count through a variable named as if it counted indices. Names should match what they hold so the comments that apologise for them can go. Rendering output and vertex order must stay exactly as they are.

In the vertex-building loop, `pp0` and `nn0` come from `pp` and `nn`. But `pn0` is built from `np` and `np0` from `pn`. Slot `i * 4 + 1` gets `pn0`, which is the `np` position, and slot `i * 4 + 3` gets `np0`, which is the `pn` position. A comment admits the mismatch. Further down, the two batch loops use `lefToRender`, which is a typo. They split each layer into draws of at most 2500 quads, so 6000 particles become 2500, 2500 and 1000. In the related renderers, the last argument to `DrawUserIndexedPrimitives` and `DrawIndexedPrimitives` is the primitive count, two triangles per quad. It is still stored in `indexCount` or `indicesCount`. One offset loop also calls a layer's particle count `index`.

These are all naming problems. I could keep adding comments, but that is what the code already does, and it leaves the trap in place. I will rename instead. In the vertex loop, `np0` should be built from `np` and `pn0` from `pn`, and the slot assignments should swap names so that slot 1 still receives the `np` position and slot 3 the `pn` position. That keeps the corner order pp, np, nn, pn. The order matters: the shared index buffer assumes it, and the winding decides which triangles survive culling. Getting a single swap wrong would silently break every particle quad. Once the names are honest, the explanatory comment goes.

Everywhere else I rename `lefToRender` to `leftToRender`, and `indexCount` or `indicesCount` to `primitiveCount`. I also rename `index` to `layerCount` in the offset prefix sum. The arithmetic stays the same: `particleCounts * 2` for triangles, `* 4` for vertices, and `start * 4` for the batch vertex offset. Comments that only existed to explain a bad name get shortened to a plain "two triangles per quad". Comments that explain real behaviour, such as the 2500 batch cap and the base-vertex offset, stay. I should also search the rest of the project for any other `lefToRender` or misnamed counts, so no stragglers remain.

A test should lock down behaviour rather than names. For a given `pp`, `np`, `nn`, `pn` and `y`, the generated array should hold those positions in slots 0 through 3 of each particle, exactly as it does today. A batching check should confirm that 6000 particles yield draws of 2500, 2500 and 1000 quads, with vertex starts advancing by `start * 4`. It should also confirm that counts of zero issue no draw.